Extra trailers currently collect the attachment objects for rim bolts, but not the ones on their tyre arts. Those tyre-art attachments should be gathered per trailer too, so that later trailer handling treats them the same way it treats rim-bolt attachments.

In the per-trailer loop over k, the code already builds allRimBoltsAttachments[k] as a jagged array of GameObjects. It reads each group from tempBoltRimComp[k].rimBoltsAttachments[j].attachment[z]. The AttachmentOn_BoltsRims component also exposes tyreArtsAttachments with the same shape, but nothing fills a matching array. I'll add the same nested fill for allTyreArtsAttachments. The outer length comes from the first trailer's profile component, firstTrailerVProfScript, which is how the rim-bolt block sizes its outer level. The inner lengths come from each trailer's own component. Keeping the two blocks parallel makes them easy to compare and keeps the indexing consistent.

The outer-length rule assumes every trailer has at least as many tyre-art groups as the first one. Otherwise indexing tempBoltRimComp[k].tyreArtsAttachments[j] will throw. This is the same assumption the rim-bolt code already makes, so I'm keeping it. I still need to check that allTyreArtsAttachments is declared and allocated to totXtraTrailers before this point. I also need to check that the code later in the file, which loops over k, actually uses it. A test should build two trailers whose tyre-art counts differ per group and check that each inner array holds that trailer's own attachment GameObjects.